The shared test helpers are being renamed across the test suite. The department builder now goes by NewPhongBan, its cleanup by DropPhongBan, the staff builder by NewStaff, and the unique-code generator by FreshCode. The seniority-allowance test still calls the old names, so it no longer lines up with the rest of the suite. It needs to use the new helper names so the suite stays consistent and keeps compiling. Its behaviour and assertions must not change.

The PhuCapThamNien test sets up its fixtures through the shared helpers. NewTestDepartment creates a department, NewTestStaff creates a staff member in it, and UniqueKey("D") gives a unique Ma_chuc_danh for the hrChucDanh row it inserts. Teardown deletes that row and then calls DropTestDepartment. The other DAL tests (Luong, MienNhiemChucVu, PhuCapQuaTrinh and the QuanLy tests) are moving to NewPhongBan, NewStaff, FreshCode and DropPhongBan. If the old names go away, this file stops building.

The fix here is only to the call sites. Each old helper maps one-to-one onto a new one with the same arguments: the department id goes to NewStaff, the prefix "D" goes to FreshCode, and the id goes to DropPhongBan. The DAL calls and assertions stay as they are. I could leave thin aliases under the old names, but that would keep two vocabularies for the same helpers. Changing every test at once is cleaner.

I still need to check three things about the helper module, which isn't part of this file. First, that NewStaff keeps the optional name parameter, since other tests pass "Tran Thi B". Second, that FreshCode still yields values that fit the code columns. Third, that DropPhongBan still cascades to the staff it created, because this test deletes only the allowance and chuc danh rows itself. The test itself stays the same: insert, load, update and delete of the allowance for one staff member, ending with an empty load.